When setting up an alert, a user can tick Email or SMS while the matching email address or phone number is blank. The form accepts this, but the request drops any channel without a contact detail, so the alert can go out with no delivery channel at all. The form should refuse such input with the existing "select phone number or email" message. Separately, retrying after loading open orders fails can send a null exchange. It should fall back to the exchange of the order the screen was opened with.

IsCommonFieldsValidate currently rejects the form only when neither MailCheckbox nor PhoneCheckbox is ticked. The code that builds the Senton value is stricter. It appends "EMAIL" only when the mail box is ticked and _EmailString is not blank, and treats SMS the same way with the phone number. So a ticked box with an empty detail passes validation, and alertType can end up as an empty string. I want the validation to use the same rule as the request builder: a channel counts only when it is ticked and its contact detail is non-blank. If neither channel qualifies, the existing toast fires. I'm not adding a separate message for "ticked but empty" because the existing text already asks the user to provide a phone number or email. The comment next to alertType should then say that validation guarantees at least one channel is left. A test should cover a ticked box with a whitespace-only detail, which must be rejected, and one valid channel next to an invalid one, which must pass.

In the open-orders error handler, the retry passes _CurrentExchange, which can be null when the first attempt matched no order. I'll fall back to this.orderModel?.Exchange. The null-conditional is there because orderModel itself may be absent, in which case the call still gets null as it does today.

The comment on ResetCommonFilds describes its branch backwards. As the new wording states, isShown() is true while the drop-down is hidden, so the branch runs while it is showing. I'm only correcting the comment, and behaviour stays the same.